The outbound sales-order edit form still talks to an older stock and outbound API. It uses an old loader for the order's lines, helper methods for updating the header and deleting lines, an operator/reviewer field built from the ini user name plus the server time, and a separate busy-state registration after a new save. Other parts of the form have moved to the sales-order model and its business classes. This part needs to follow, so the form compiles and loads, saves and deletes against the same order and line records as everything else.

Right now the form loads an order's lines with db_Soldalix_Out_Order.GetDataSet and adds each one to the grid. It fills the row at RowCount - 2. That index only works because the blank new-row placeholder sits last. The comment says that if AllowUserToAddRows were off, the fill would overwrite the row before the one added. Quantities of zero are blanked through opDouble.Zero_To_Empty with a precision of 4. On a new save, the header's 操作员审核人 is set to my_IniFile.My_UserName, a "|", and the server time. The save then opens Frm_BusyState_Frame_Edit to register the operator and review record, and throws if that fails. An update goes through a local Update_Piao, and deleted lines go through DelSoldalix.

The other files in this form already use the sales-order field names (订单帐ID, 订单票ID, 商品ID, 售价, 状态, 录入日期). They call biz_Piao_Out_Order and biz_Soldalix_Out_Order directly and compare against the SaveMode constants. This file is the remaining place still wired to the old helpers and fields. So I want the line loader to select by the outbound order ID, the update to call biz_Piao_Out_Order.Modify, and the line delete to call biz_Soldalix_Out_Order.Delete. I also need to check that Delete accepts the string ID the deleted list holds.

For the operator, the header now has a plain 操作员 field. I set it from global_Set.sNowOperatorName and drop the name-and-time string along with the busy-state registration. That means the header no longer gets a server timestamp at this point, and a new save can no longer fail at that step. Anything that splits the old value on "|" probably needs a look.

For the grid index, I could keep RowCount - 2. But Rows.Add() already returns the index of the row it inserted, and that stays correct whether or not the placeholder exists. The add-row code in the sibling file is moving the same way, so I use the returned index in both places.

For blanking zeros, I compare DataType.strToDecimal of the text to 0 and set the text to empty. This keeps the displayed behaviour for a plain zero. It is unclear whether the old helper also blanked values that round to zero at four places; if it did, tiny non-zero quantities would now show instead. I also need to confirm what strToDecimal returns for empty or non-numeric text. If it returns 0, such text also becomes empty, which is probably harmless.

The row loop that stamps the header ID calls GetEnumerator on dgv_Main.Rows. The collection exposes its enumerator through the non-generic IEnumerable interface, so I call it through an explicit cast and leave the loop body alone. It still skips the placeholder.

A test should check that loaded lines land in consecutive rows with the placeholder last and nothing overwritten, and that a zero 出库数量 or 未出库数量 shows blank while a non-zero one shows as stored. It should also check that a new save writes the current operator name into 操作员 and returns the new 订单票ID, that an update goes through Modify, and that each line ID queued for deletion is deleted once and the queue is cleared afterwards.